The view model that loads in-progress leads uses local names that mislead anyone reading it. The response from the in-progress leads request is held in a variable called "feedback", though it holds leads. The split pieces of a lead's extra details have a truncated, hard-to-read name, and each piece is called "words". This happens both in the infinite-scroll page loader and in the initial list load. Please give these locals names that say what they hold, so the two copies of the lead-processing logic are easier to follow. Nothing the user sees should change.

Right now there are two places in this view model that call Getinprogressleads through RestService.For<ILead>. One is the paged loader that runs on scroll inside a try block, and the other is the method that shows the loading dialog and fills the first page. Both store the result, a Newleadslist, in a local named feedback. They then loop over its ROW_DATA to decorate each Newleads item, setting address from city, tag visibility, modeofcontact, tag3one and leadstatuscolour. The name feedback looks like something left over from another screen. It makes a reader wonder whether this is a feedback payload, when it is simply the list of in-progress leads.

Inside the loops, when primeadddetails is neither empty nor null, it is split on "::" into an array called adddetai. Each element is then called words while the code looks for "Mode of contact" and "Best time to reach this user". Nothing here is a set of words. Each element is one detail entry, and the array is the set of details. I want the names to match that.

I'm doing a pure rename of locals. feedback becomes leads, adddetai becomes details, and the loop variable words becomes detail. I'm not merging the two nearly identical blocks into a shared helper, even though the duplication invites it. That would change structure and control flow in both the scroll path and the initial-load path. It would also need care around where IsBusy is reset and where _Dialog.HideLoading is called. Keeping this to names only means behaviour can't drift, and the review stays easy. Pulling out a helper can come later as a separate step, and it will read better once the names are clear.

The rename has to cover every use in both methods, or the build breaks. In the scroll loader, that is the declaration, the foreach over ROW_DATA, and the final assignment to items just before IsBusy goes back to false. In the initial-load method, it is the declaration of the Newleadslist local before the try, the assignment inside it, the count check, and both totalrecs checks on the first row. It is also the foreach and the Responsedata AddRange call. In both methods the two split-and-scan loops need the new names too, both the tag3 branch and the else branch. I still need to check that no field, property or parameter named leads, details or detail already exists in this class. If one does, the new local would hide it, and a later reference could quietly bind to the wrong thing. I'll also make sure that detail, used as the loop variable, doesn't clash with details in the same scope. The two are only distinct by the plural, but C# treats them as separate names.

Edge cases should stay exactly as they are, because no condition is touched. An empty ROW_DATA still shows the empty state in the initial load. The first-row totalrecs checks still compare against "0" and test for null or empty the same way. An exception in the scroll loader is still caught, so nothing is appended and the same page is asked for again. A lead with tag3 set still takes only the mode of contact from the details. A lead without tag3 still gets tag3one filled from the "Best time to reach this user" part, with the other tag3 slots hidden.

Since the meaning is unchanged, a test should pin down the output, not the names. Given a lead whose primeadddetails holds both a "Mode of contact" part and a "Best time to reach this user" part, with tag3 empty, modeofcontact and tag3one should be set and only tag3onevisible should be true. With tag3 set, only modeofcontact should change. A response with no rows should still leave the collection untouched. A successful response should still end up in Responsedata and in items.